The shared state-enum files hold enums for subsystems being reorganized: game flow (GameState, GameLevelControllerState, GameOverStates), the cutscene manager and its scenes, teleporting the player, and several street NPCs (pigeon, tagger, timer, tow-car driver, wait, walker). Each of these types should be declared in exactly one place, with the code that owns it, and not also in this central list. The build must stay free of duplicate type definitions. Every remaining enum, its numeric values and its default-value behaviour must stay exactly as it is.

Right now this file is a flat list of state enums shared across the project. Among them are GameState, where None is 0 so an unassigned field reads as None; GameLevelControllerState and GameOverStates, which put None last so the default is Initialize; TeleportPlayerStates, where Wait is 0; and the cutscene enums CutsceneManagerStates, Cutscene_1_1_States and Cutscene_1_2_States. A sibling enum file holds the NPC states in the same way, including PigeonState, TaggerNPCState, TimerNPCStates, TowCarDriverNPCState, WaitNPCStates and WalkerNPCStates. The restructured code still uses at least some of these types, for example Game.CurrentState returns a GameState. So these types are not going away. They are going to be declared with their owners, and two declarations of the same type in one namespace would not compile.

So I take these enums out of the central lists and leave the rest alone. CreditsStates, DebrifingStates with its "None is last" comment, SplashStates ending at Done = 4, PassengerNPCState, PolicemanNPCState and ShoplifterNPCState all stay. Keeping the central copies and dropping the new ones would tie unrelated subsystems to this one file. Renaming one of the copies would leave two parallel types that could drift apart.

The real risk is the values. Anything that stores these enums as an int, such as scene data, saves, or comparisons against a default field, depends on the exact numbering and on which member is 0. Wherever each type now lives, I still need to confirm that it keeps the same members, the same numbers and the same default behaviour. I also need to check that every removed type is declared exactly once somewhere else. A test should check that the project compiles, that each moved enum is defined once, and that key values are unchanged, for example GameState.None is 0, GameLevelControllerState.Initialize is 0 and TeleportPlayerStates.Wait is 0.